The layout designer sets a file's ImageType using bare numbers, 0 for an uploaded image and 1 for an image fetched from a URL, and there is a "//url" comment as the only clue. These magic numbers are easy to misread or get wrong. Each place should say plainly which kind of image it means, with the stored values unchanged.

In this file, one path loads an image from disk with AssignDataFromFile, sets DataWidth and DataHeight, and assigns ImageType = 0. Two other paths build a newFile from a URL download, call SetFileDescription, and assign ImageType = 1. A web component does the same thing with fl.ImageType = 0. The meaning of these numbers exists only in the reader's head. There is already an ImageType enum in Quaretix.InShop.LayoutModule with Image and URLImage members, so the fix is to cast those members to int at each assignment.

I am keeping the int property and casting at the call sites, not changing the property's type. Changing the property would probably ripple into persistence and other callers. I still need to confirm that Image is 0 and URLImage is 1. If they are not, stored data would change meaning. In this file I fully qualify the enum name, probably because ImageType resolves to the property here. A test should check that disk loads store 0 and URL loads store 1, the same as before.